On touch screens, one finger tap on a macro folder row acts twice: the touch handling responds, and then so does the mouse press Windows promotes from it. The folder toggles or starts a rename twice. A tap should act exactly once, like a mouse click. The folder icon should also follow the row's selected look.

Today `OnMouseDown` in `MacroListFolderItem` starts a rename when the press lands on the `ClickableText` name. Anywhere else in the row it toggles the children and raises `OnClick`. A finger tap is already handled by `OnTouchDown`, and WPF then promotes the touch into a mouse press, so the same work runs a second time. The fix that fits is to return early when `e.StylusDevice?.TabletDevice.Type` is `Touch`. A real mouse has a null `StylusDevice`, and a pen reports a different device type, so both keep today's path. I only skip the press. The promoted release still reaches `EffectBorder`, so a tap still selects the row. The same guard goes into `MacroListItem`, the device widgets and the other tile controls.

In the callback that recomputes the text colour from `IsHover` and `IsSelected`, I also call `SetFolderImageEffect`. That way the folder icon follows a selection change however it happened, and it probably fell out of step before. A test should tap a folder once and check that it toggles once and raises `OnClick` once. It should also check that a tap on the name starts exactly one rename, and that mouse clicks behave as before.